Delivery line lookups that are meant to return only open lines still return closed ones. With the "only open" or "only positive open quantity" options set, the filter compares the line status against the wrong status value, so closed lines with a leftover open quantity can still appear. The mobile side then shows or counts them as work to do. Both delivery line queries should exclude closed lines, the same way the purchase invoice line queries do. When the options are off, every line of the given documents should still come back as it does today.

In the delivery lines implementation, two queries build a WHERE clause from ClauseIN on the document entries. The first takes onlyPositiveOpenQty. When it is set, the clause also requires RemainingOpenQuantitySBOColumn above 0 and LineStatusColumn not equal to VVLineStatus.ToString(VVLineStatusEnum.tYES). The second takes onlyOpen. When it is set, the clause requires LineStatusSBOColumn not equal to the same tYES string and OpenQtyColumn above 0. tYES looks like a yes/no value rather than a line status. Its string is probably not what a closed line stores, so the not-equal check excludes nothing useful and closed lines get through.

The fix is to compare against VVLineStatusEnum.Closed. The purchase invoice line queries already use that member now, in place of Close, so all the "open lines" filters will test the same value. I am only swapping the enum member. Each query keeps its own columns: LineStatusColumn with RemainingOpenQuantitySBOColumn in the first, and LineStatusSBOColumn with OpenQtyColumn in the second. Merging those is a separate question. Filtering closed lines in memory after the query would also work, but the SQL filter is already in place, and the sorting by DocEntry and VisualOrder and the grouping on DocEntry depend on the query returning the right rows.

Edge cases: when either flag is false, the extra clause is the empty string, so behaviour is unchanged. A line with open quantity above 0 but closed status is now dropped. A line that is not closed but has zero open quantity was already dropped by the quantity check. The comments above the two queries still say "other than tYES" and "not tYES" and will read wrong, so they are worth a look. I also need to search the rest of the project for other line-status comparisons that use tYES or the old Close name, since other files change alongside this one.

A test should seed a delivery with an open line, a closed line that still has open quantity, and an open line with zero open quantity. With onlyPositiveOpenQty set it should return only the first line, and with onlyOpen set it should count only that line per DocEntry. With both flags false it should return all three lines, in DocEntry then VisualOrder order.